When a show found online is saved, the language or category the user chose is dropped. The saved ShowList row has a title, description, rating and tile image, but no Language. The show should be stored under the chosen language so it appears in the right category.

Today SaveOnlineShow(name, description, rating) builds a ShowList with Title, Description, Rating and TileImage set to name plus ".png", and nothing else. Whatever language the user was browsing when they added the online show is lost, so the row can't be filtered by category later. I'll add a language parameter and set Language on the ShowList it adds. The callers of SaveOnlineShow then have to pass the chosen category, and I still need to find where that value lives in the adding flow.

The test for adding an online video already checks the Description of the row whose Title is 'Salsa Basics' and whose TileImage is 'Salsa Basics.png'. I'll tighten that query to also require Language = 'Hindi', which pins the chosen language to the stored row. The check that the PNG was saved into Documents stays as it is. Making the parameter required, not optional, means every caller has to be updated, so none can silently leave Language empty.